When the market search screen opens with an empty search box, it shows nothing, even though the app keeps a list of markets the user recently picked from search. Those recent markets should appear while nothing is typed, so users can get back to them quickly. Once the user types a query, search results should take over.

This action already has _recentMarketSearchesService, _marketsRepository and _mapper injected, but it never uses them to show anything. I'm giving it an Execute override that reads the stored market ids from GetRecentMarketSearches and returns early if there are none or if DataContext.SearchText is already non-empty. The early return matters because a search typed in the meantime must not be overwritten by the recent list. Otherwise it fetches those markets with GetMarketsByIds, passing the cancellation token through. It maps each IMarket to IMarketPO and replaces DataContext.Items with a new CiObservableCollection. Replacing the whole collection, rather than adding to the old one, keeps the logic simple and matches how the search action fills its results.

This only works if DataContext points at the search view model. The view model now attaches itself as the data context of this action, of the search action and of the filter settings action. I still need to check that the view model actually calls this action when it opens. A test should cover three cases: with no stored ids the repository is never called; with a search text already set, Items stays as it was; and with stored ids and empty text, Items holds the mapped markets.